Presence updates report a user's name with JSON quotes around it, so carol shows up as "\"carol\"" and not "carol". Also, disposing of a signalling object after stopping it is not supported. Both should just work, and the tests should expect plain names and a clean stop-then-dispose.

Today the test for presence expects ("\"carol\"", true) and ("\"carol\"", false), with a comment saying presence channels pass the name on in its JSON form. That matches the signalling code, which hands e.DataJson straight to the update callback on the /online/ and /offline/ channels. Once that code deserializes the payload as a string, the quotes go away. The assertion should then expect plain "carol" for both the join and the leave, and the comment should go. The ("alice", true) entry stays as it is.

Stop clears the client field as soon as Disconnect is issued. An owner who stops and then disposes should not hit an error. So I'm adding a case that builds a Signalling on mUrl, starts it as bob, stops it, disposes of it, and asserts that error is still null. Dispose probably has to tolerate a cleared client, and that still needs a look. Start now also reports a failed bind through the callback, though this case does not check that path.